The world boss test is flaky. It waits only for the boss HP label to read 2500/10000 and then taps the start button. An earlier world's view can show the same label with start disabled, so the tap is lost and the test hangs waiting for the player's death. It should go on only once this world's boss can actually be started.

Right now the test enters the world, joins, and waits on Client.Frames until WorldBossView/bar_hp/lab reads "2500/10000". Then it calls TapShown on open/btn_start and waits for MeVo.instance.CurHp to reach 0. The trouble is that this label text is not unique to this world. A view left over from an earlier world can show the same 2500/10000 while its start button stays off, probably because that earlier test (SkillViewNewTests, per the comment) used up the attempts. The wait passes too early, the tap does nothing, and the CurHp wait never finishes.

I'll tighten the same Frames predicate so it also requires btn_start's Button.isEnabled to be true. That keeps the wait about what matters: a live boss whose start will take the tap. I could wait a fixed time or tap again until it works, but both are weaker than waiting for the enabled state itself. The button lookup needs no null-conditional because it sits after the label check. The comment should note the 22.1 answer and why the label alone isn't enough.